After an attack fails a level and the player returns to the menu from the fail screen, the next hunt they start can break, apparently because it still treats the old failure as current. A new hunt should start clean and run normally, with the fail screen gone and time not frozen.

In Gameplay, the reset path clears faillevel and clearlevel, zeroes Hit_Body.killcounter and clears AS_Bullet.bodyshot. It leaves Tiggerfail.fail alone. That flag is static, so it survives the scene change back to the menu. The next hunt then probably reads it as true and shows the fail screen or freezes time straight away. The smallest fix is to clear Tiggerfail.fail in that same reset block, next to faillevel, so every per-hunt flag is reset in one place. I could instead reset it in Tiggerfail's own startup. That would split the reset logic, and it depends on the component being present in every hunt scene, which I would have to check.

The test should reproduce the real sequence. I buy and equip Sniper1, start sniper level 1, fire, and wait until the fail screen is showing. Then I go back through the menu and start Bonus level 1. I assert that the loaded level is 12, Time.timeScale is 1, and the fail screen is not active. I put it with the other "mend" tests.